Three test classes that derive from Pomoc (MeniTest, IgreUSceniTest, SobeTest) each keep a private copy of the same helpers. They build arrays of blank, inactive scene objects and swap a slot for a real component. The copies have drifted, and any fix has to be made in three places. Each helper should exist once, shared by every test that derives from Pomoc.

Today MeniTest and IgreUSceniTest each have an identical pair of private static helpers. One makes n inactive GameObjects named "Prazan" plus the index under a parent. The other creates a component through Napravi under the slot's parent, destroys the old object, stores the new one and deactivates it. SobeTest has only the first helper, and its version names the objects after the parent (roditelj.name + i). Since every one of these classes already derives from Pomoc and uses its Napravi, the natural home for both helpers is Pomoc, as protected static methods. That beats keeping a separate utility class.

In Pomoc I write the array with a plain loop and qualify DestroyImmediate as UnityEngine.Object, so I don't depend on that file's usings. The three private copies are then deleted. The SobeTest naming change needs a look: if any SobeTest lookup relies on children named after the parent, it would break. The existing tests should still pass, and that is the check.